Saving or loading a trip-sheet report definition can fail when the tool's completion events arrive on a background thread. Re-enabling the view then happens off the UI thread and can throw a cross-thread error. Re-enabling the view should always be marshalled to the UI thread, whichever thread raises the event.

Right now TripSheetColDefTool_OnSaveReportDefComplete sets this.IsEnabled = true directly and then calls TripSheetLoadComplete. That method sets IsEnabled again before its Dispatcher.Invoke block, even though its own comment says it can run on a non-UI thread. IsEnabled is a dependency property, so setting it from a worker thread probably throws an InvalidOperationException, or at least breaks thread affinity. Only the combo box updates go through the dispatcher today.

I'll move the IsEnabled assignment in TripSheetLoadComplete inside the existing Dispatcher.Invoke lambda. In the save handler I'll wrap the assignment in its own Dispatcher.Invoke, since the handler may also fire off-thread. I'm keeping Invoke rather than BeginInvoke so the enable still lands before ClearResults and RefreshTripSheetPreview run, which keeps the current ordering. When the caller is already on the UI thread, Invoke just runs synchronously, so that path is unaffected. I'll also update the doc comment. Whether ClearResults and RefreshTripSheetPreview are themselves safe off the UI thread still needs a look. A test should raise the completion event from a background thread and check that the view ends up enabled without an exception.